The pre-invoice and billing status enums now use a revised set of values, but several test suites still build fixtures with the old ones. For example, the measurement apportionment release tests use `PreInvoiceStatusEnum.Generated`. These tests need to use the current status vocabulary so they compile against it and describe realistic states. The copy-from-return behaviour they check must stay exactly the same. Without this, the suites break or quietly exercise states the domain no longer uses.

In the release service tests, the helper `CriaProcessAuthReturn` mocks only the two getters the copy reads. By default it returns entry 1 with `PreInvoiceStatusEnum.Generated`. The status test builds a `MeasurementApportionment`, runs the copy, and asserts that `PreInvoiceStatusEnum` equals `Generated`. A second test passes `Generated` explicitly alongside `docEntry: 100`. The enum vocabulary has been revised. Other fixtures are moving too: `Formada` and `Released` become `Approved`, `Faturada` becomes `BillingAllowed`, and `Issued` becomes `WaitingBilling`. So `Generated` is probably no longer the right value here, and the value to use is `Approved`.

Because the service copies whatever status the return exposes, I only need to swap the value. The test logic stays as it is. I'll update the helper default, both explicit arguments, the assertion, and the two XML doc comments that mention the default. That keeps the documentation honest. The comment on the status test already admits a weakness: the chosen value matches the helper default, so the test would still pass if the status were never copied from the return. That stays true with `Approved`. Fixing it would mean picking a non-default value in that test, which is a separate concern from this rename, so I'll leave the test's shape alone.

I'll make the same style of update in the other suites: the defaults in `BillingCancellationServiceTests` and in `ContractSapOrdersCancelHelper`, plus their explicit call sites. That way nothing refers to the retired names. After that, I still need to search the rest of the project for lingering references to the old members. Then I'll run the suites to confirm that the expectations hold with the new values.